The ballast panel reports the ballast's volume with the wrong unit. Every step shows the volume as "8 kg/m^3", and step 0 shows "0 kg/m^3". That is a density unit, not a volume unit, and it sits right above the real density line, so the panel reads as nonsense. The material panel makes the same mistake for the submerged volume. Since this program teaches Archimedes' principle, the units need to be physically correct. Volumes should read in m^3 at every ballast step, both when going up and when going back down.

Each increase and decrease handler rewrites `label_balast.Text` with a hard-coded three-line block: mass, volume and density. The mass rises by 640 kg per step and the density by 80 kg/m^3. The volume is a fixed 8, or 0 at step 0, and it carries the suffix "kg/m^3". So every ballast state, from 0 kg up to 5120 kg, displays a volume in density units. The density line directly below already uses "kg/m^3" correctly. The volume label looks like it was copy-pasted from that line and never fixed.

The cause is purely textual, and it is repeated in every handler's literal. That includes the step-0 reset in the first decrease handler, which restores the start-up texts. The start-up texts live in the designer, which has the same mistake twice. `label_balast` starts with "Objętość: 0kg/m^3", and `label_box` ends with "Objętość ciała zanurzonego: 4 kg/m^3". Both need to become m^3. If they don't, the first screen and the screen after stepping back to 0 will still disagree with the fixed handlers. The `label_box` text already gives the body's own volume as "8 m^3", so after the fix the panel is consistent with itself.

The code suggests a tidier route. Mass and density follow 640·k and 80·k, so one helper could build the label from the step number and replace the many duplicated literals. I'm not doing that here. The requested change is a unit correction, and rewriting every handler around a new helper would widen the scope and risk shifting other parts of the text. It would also touch the surrounding button-visibility logic that I'm not trying to change. So I'll edit each literal in place. I'll replace only the volume suffix "kg/m^3" with "m^3" and keep the space before the unit, leaving mass and density exactly as they are.

There are a few edge cases. Step 0 is the only state with volume 0. The other states all show 8, in both the increase and decrease directions, so I need to check both directions at every step. The designer's density text "0kg/m^3" keeps its missing space. The comment in the step-0 reset handler says the restored text matches the designer's "apart from spacing in the units", and for the density line that remains accurate. For the volume line, the designer and the handler will now match exactly. I should also search the project for any remaining "kg/m^3" attached to a volume label, in case another control repeats the mistake.

Beyond the handlers, the designer file must change so the start-up labels are correct. The tests probably also need extending, because today `SprawdzKrok` only asserts the mass line and the `label_wynik` text and colour.

A test should pin down the volume line for every step from 0 to 8. It should expect "\r\nObjętość: 0 m^3\r\n" at step 0 and "\r\nObjętość: 8 m^3\r\n" at every other step. Requiring the surrounding line breaks means a leftover "kg/m^3" suffix fails, and so does a volume that drifts. I'll read the label text once and run both the mass and volume assertions against it. Because `SprawdzKrok` is used after moving in both directions, this covers the increase handlers and the decrease handlers alike.